The game event manager accepts nothing and tells no one anything. Game code needs to report events such as a character being bought, and features like the purchase celebration and achievements need a running total per event type, plus a notice whenever an event fires.

Today GameEventManager is an empty class, so whatever is supposed to fire or follow events has no way to do so. I want it to keep one integer per GameEventType. Some events are counts that should add up across calls, while others are values that simply replace what came before. That is why firing takes an accumulate flag. With accumulation the amount is added to the current total, and without it the amount is stored as is. A type that has never fired reads as zero, since TryGetValue leaves the out value at its default, so no seeding is needed.

Listeners get a plain C# event carrying the type, the new total and a string parameter. An interface or an enum of callbacks would be heavier than needed here, and the demo code subscribes with a delegate. I raise the event only after the total is stored and only when someone is subscribed. A test should pin accumulate versus set, the zero default, and the total passed to listeners.